Unlinking a loan from the Profile tab does nothing useful today. The mediator throws NotSupportedException because no service call exists for unlinking. Users who confirm unlink should have the account detached on the server and then be signed out, and a failed unlink should surface to the caller.

The profile service already has RegisterAsync and UpdateLinkedAccountAsync, but nothing that removes a link. The mediator's UnlinkAccountAsync therefore throws NotSupportedException, and the confirm handler in ProfileTabViewModel cannot reach the server. I'll add a service method shaped like its neighbours. It builds the JSON body with JsonContentHelper.GetContent, posts to the authentication API base URL plus "/UnlinkAccount", wraps the post in RetryPollyPolicy.HandleAsync, and throws HandleErrorResponse when the status is not a success. It returns no body, so it's a plain Task. The method also has to be added to the service interface.

The mediator calls it directly rather than through RequestHandler, so an error propagates to the view model instead of being swallowed. The confirm handler becomes async void and signs out afterwards. A test should check that the exact POST path and the body {"accountNum":"1001"} are sent, and that navigation then goes to LoginViewModel.